The native engine bridge declares a separate delegate type for nearly every native entry it binds, even though many of those entries share one native signature. Dozens of (self, handle, handle) setters each name their own delegate type, and the same happens for draw, blend, copy and create calls. This makes the bridge long and hard to audit, and slices that bind the same shape cannot reuse each other's declarations. Entries with the same native signature should share one delegate type, named after its shape. Marshalling and calling behaviour must not change.

In this slice, each wrapper, such as HashLineSymbolSetHashSymbol, TextSymbolSetFontDef or Surface_AddRenderer, keeps a private field typed with a delegate whose name describes the operation. SetSymbolChildFn, SetGlyphFn, DrawSymbolFn, QuerySymbolBoundaryFn, BlendBitmapFn, CopyBitmapFn, CreateImageServiceRendererFn, CreateRendererOnViewFn and RegisterHandlersFn are all declared here with ThisCall. Other slices declare structurally identical delegates under their own names, for example AddMapToServiceFn or the Carto ones. The marshaller only cares about parameter types, return type and calling convention, so this duplication buys nothing. It also means a reader has to open every declaration to see that two entries really have the same shape.

My plan is to retype each field to a shared delegate named by signature. The void (self, IntPtr, IntPtr) setters, including the identify handler's RegisterHandlers, become BindBlobFn. Void (self, IntPtr, IntPtr, int) becomes BindHandleIntFn, and that covers the flash renderer's SetElement as well as SetGlyph. The four-pointer draw becomes BindThreeHandlesFn. Float and two-int bitmap calls go to BindHandleFloatFn and BindHandleTwoIntsFn. The IntPtr-returning creators and the boundary query go to ReadHandleWithHandleIntFn, ReadNamedHandleFn and ReadHandleWithTwoHandlesFn. Two declarations stay in this file, because no shared type of their shape exists yet and other slices want them. InitGlyphFn becomes ReadBoolWithHandleIntFn, which the geometry slice now also uses for hasRelationFn. CreateTileServiceRendererFn becomes ReadHandleWithHandleDoubleFn, which geodesicBufferFn reuses.

One alternative would be to keep the operation names and add aliases, but C# delegate types cannot be aliased across files in a useful way. Another would be to drop delegates and use function pointers. That would touch every call site and the binding code, which is far more churn than retyping fields. Naming by shape is what lets the other slices converge on one set of types.

The risk is a silent signature mismatch, because a wrong delegate still compiles and only fails at call time. I still need to check each shared type's declaration where it lives. It must be ThisCall, with the exact parameter order and widths: IntPtr before int, float distinct from double, and a bool return marshalled the same way the old InitGlyphFn was. ReadNamedHandleFn is an unclear name for an (IntPtr, IntPtr) returning IntPtr shape, so I need to confirm it really has that shape before using it for the MapBox and vector map renderer creators. The wrapper bodies should stay as they are; they already pass IntPtr and int values positionally.

Whatever code fetches these entries and builds the delegates probably uses the field type, for example through Marshal.GetDelegateForFunctionPointer. If it names the old delegate types explicitly, it has to be updated, and that needs a look. Any other reference to the removed type names, such as SetSymbolChildFn or CreateRendererOnViewFn used from another slice, must be retargeted too, or the build breaks. The header comment saying these entries have shapes no other slice has is now less accurate and is worth rewording.

A test should use reflection to pin down each bound field's delegate type. It should check the ThisCall attribute, the return type and the parameter list against the expected native signature. It should also exercise a few representative calls end to end: a symbol-child setter, SymbolDraw, Bitmap_Blend with a fractional opacity, Bitmap_CopyTo with distinct x and y, CharacterMarkerVectorSymbolInitGlyph returning both true and false, and MapView_Tiles_Service_Create with a non-integral dpi. These calls should confirm that arguments arrive unchanged.